When the id manager cannot read or parse its stored id file, it logs the error and carries on with an empty map. It then reissues numbers that were already handed out, and the next save overwrites the real file. Save failures are also logged and swallowed, so callers never learn a write failed. Both failures should reach the caller.

Today, Load catches every exception, logs "Threw while loading id json file" and falls through to `_ids = _ids ?? new Dictionary<string, int>()`. A corrupt file therefore probably leaves the service with an empty map. Add then starts numbering again, and the next Save replaces the damaged file with that small map, so the issued ids are lost for good. Save has the same catch-log-continue shape, so a failed write looks like a successful one. I could return a status flag, or keep a "load failed" state that blocks Save. But rethrowing after logging is the smallest change, and it forces every caller to notice. With the rethrow, the null-coalescing line only runs on success.

Callers of Load and Save still need a look, since they may now see exceptions they never handled. A test should write a truncated JSON file and expect a Newtonsoft JsonException from Load. It should then check that Add continues from the previous in-memory count rather than restarting, which pins down that a failed Load leaves `_ids` alone. That depends on how Load assigns the map, which I still need to check. The test should end with a Save that rewrites a valid file.